The interop library for the scheduling program's COM server (PM.Application) does not build, so nothing can subscribe to the application's events from managed code: row changes, row delete requests, scheduling start and end, tab enter, exit and change, and terminate. I want the library to compile and the event handlers to work. Adding a handler should connect it to the server, and removing it should disconnect only that handler. Values that handlers write through ref parameters, such as a new tab name or a delete cancel flag, must reach the server. Scripts that react to these events depend on this.

The event delegate declarations at the end of this file, from IApplicationEvents_OnRowChangeEventHandler through IApplicationEvents_OnTerminateEventHandler, each carry ComVisible(false) and TypeLibType((short)16). As far as I know, TypeLibTypeAttribute's usage covers classes, interfaces, enums and structs but not delegates, so the C# compiler refuses it on a delegate declaration. Every one of these delegates has the same problem, so the file cannot compile as it stands. The flag means nothing on a delegate anyway, because a delegate is not a type library type.

One option is to keep the attribute and wrap it in a suppression. That does not work, because this is an error and not a warning. The right fix is to drop TypeLibType from all eight delegates and keep ComVisible(false), which does apply to delegates. Their signatures stay exactly as they are, including the In/Out ref parameters and the MarshalAs Struct and BStr marshalling, since they must match the sink interface members. The attribute still belongs on the IApplicationEvents_Event interface, where it is valid. The event provider has a second compile issue: Dispose calls this.Finalize() directly, which C# does not allow. I will move the teardown into a ReleaseConnection method that Dispose and the finalizer both call, and keep GC.SuppressFinalize after it. The unused System.Runtime.CompilerServices using can then go. I still need to check the rest of the provider and its sink helper.

The server only runs on Windows, so a test should supply a fake connection point container that records the IID it is asked for and stores the advised sinks. It should check that the requested IID is IApplicationEvents' GUID and that each handler gets its own sink. It should check that ref values written by handlers, such as a changed tab and a set cancel flag, come back to the caller. It should also check that removing a handler twice unadvises only once and leaves the other sinks attached.